Exporting to Excel and importing back from Excel do not line up. When the target workbook has several sheets, the export deletes every sheet but the first, even when the user has chosen a particular sheet. The exported sheet gets the table's Chinese name, not the sheet name given in the data mapping. Reading an Excel file always starts at the first sheet no matter what SheetIndex says. Cleanup can also fail when an object is not a real COM object. The sheet choice and the mapping's sheet name should both be honoured.

Right now the Excel export opens the workbook and, if it has more than one sheet, turns off alerts and deletes sheets from the last one down to index 2. It does this without checking SheetIndex, so a user who picked a specific sheet loses the rest of the workbook. When a TableMapping is found, the worksheet is named with _tableChineseName. But TableMapping.TableName is documented as the sheet name in the file, which is the name the import side should look up. The reader picks workBook.Sheets[1] whenever the isFirstSheet flag is set. That means the first pass ignores SheetIndex completely.

I'll make the sheet pruning happen only when SheetIndex == 0, meaning the default "use the first sheet" case. When the mapping exists, the sheet name will come from map.TableName. In the reader, the choice of the first sheet will depend on SheetIndex == 0 and not on isFirstSheet. I keep setting isFirstSheet to false there, since other code probably still reads it and needs a look. Every Marshal.ReleaseComObject call on workBook and excel gets a Marshal.IsComObject guard, because ReleaseComObject throws on objects that are not COM objects. This matches the same guards being added to the Access importer's table and catalog cleanup.

Edge cases: a workbook with a single sheet stays as it is. A nonzero SheetIndex has to keep the other sheets intact. Something else also needs checking: map.TableName may be empty, or may not be a valid sheet name, and then the ws.Name assignment would throw. Tests should cover four things. Exporting with SheetIndex > 0 keeps all sheets. An exported sheet carries the mapped TableName. Reading with SheetIndex == 0 uses sheet 1, while other values choose another sheet. Cleanup runs without an exception.